The AI core job plays Level01 through the questionnaire to the Bridge, but its test never checks the analytics the game sends along the way. I want the host run to report each analytics event, with its name and parameters, so that a regression in level-load or first-solve tracking shows up.

Today the AI core test checks three things. It looks for the unlock and finish query string "&lvl_unlock=3&lvl_finish=2", for beforeSurveySeen in Save.txt, and for the "[host] reached: the Bridge after the questionnaire" line. Nothing confirms that loading and solving Level01 fires the expected analytics. I want the host to write a line of the form "[host] analytics event: <name> <params>" for each event. I then assert on four of them: LevelLoad for Level01, LevelFirstSolve, the per-level FirstSolve_Level01, and LevelSolutionAdjust.

LevelFirstSolve carries solveTime, energy and runTime, which depend on how the run plays out, so I match those with a regex and \d+ rather than fixed numbers. The trailing sol=c is matched literally; its meaning is unclear to me. The other three events go through plain Contains checks. I still need to look at how the host intercepts analytics calls, since other tests already expect an "[Analytics] CustomEvent" line. Both outputs should probably sit side by side rather than one replacing the other.